Reading from the printer's input buffer loses data: bytes that are not valid UTF-8, such as status or binary replies with values above 0x7F, come back as replacement characters. Callers need every received byte intact in the returned string, one character per byte.

Right now the read copies up to `numByteCount` bytes out of the ring into `dataBuffer` and decodes them with a `UTF8Encoding`, to match how `Send(string)` encodes. Printer replies are not guaranteed to be UTF-8, though. Any lone high byte, or a multi-byte sequence split at the end of what the ring held, turns into U+FFFD. The caller can't recover the original value, and the string length no longer matches the byte count.

I'll decode with ISO-8859-1 instead, so each byte becomes the character with the same value and nothing is replaced. I'm not keeping UTF-8 with a custom fallback, because that still can't map arbitrary bytes back one to one. The trade-off is that real UTF-8 text from the printer will now arrive as one character per byte. Any caller that expects decoded text probably needs checking. I also need to confirm that `GetEncoding("iso-8859-1")` is available on the target runtime. An empty ring still gives an empty string.

A test should feed all byte values 0x00 through 0xFF and assert that every character equals its byte and that the length equals `numByteCount`.